LastFileSynchronizationRequest still takes and stores its local and remote paths as the concrete CymeVelLocalPath and CymeVelVisualRemotePath types. Other parts of the code, such as the recovery info and the synchronization database helpers, now deal in path interfaces. This class needs to accept and hold the interface types so it keeps working with the paths those components hand it, and so callers are not tied to one concrete path implementation.

Right now LastFileSynchronizationRequest has a constructor that takes a CymeVelLocalPath and a CymeVelVisualRemotePath. It keeps those in _localPath and _remotePath. It also has _temporaryFile and _auxiliaryFile, both typed as CymeVelLocalPath. The recovery info it gets through IUploadTransferTaskRecoveryInfo is moving over to IBardLocalPath and IBardVisualRemotePath. The database helpers, like FindParentRootNodeByLocalPath and the root-node repository methods, are moving the same way. Once they do, any path that comes out of recovery info will be an interface. Passing it into this constructor would fail to compile unless it is cast back, and casting back would undo the point of the interfaces.

So I will change the parameter types and the four fields to IBardLocalPath and IBardVisualRemotePath, to match those other files. I considered keeping the concrete types and converting at the call site. I am not doing that, because it would mean casts scattered across every caller, and each cast can fail at runtime. What matters is that the fields still expose whatever members this class calls, such as FullPath. The repository code already calls FullPath on the interfaces, so that is probably fine. I still need to check every other member this class touches on the paths, and every place that builds this request.

I expect no change in behaviour. A test should build the request using interface-typed path doubles and check that the recovery-info stamping still sees the same paths. It should also check that an upload through the observer helper still receives the paths unchanged.